When reading the external thread callout data from the workspace stream fails, the failure is reported, but the lookups still run against whatever data the topology context happens to hold. The member should instead be treated as having no external threads, so stale or partial data is never used.

Right now, when the topology context returned by getTopologyContextForConfiguration has no external threads callout data, the method tries to read it from the workspace stream. If that read throws, the catch prints a failure message, hands the exception to the problem reporter, and then falls through. The following lookups therefore run against whatever the context holds. That may be null, or it may be partial data left over from the failed read. Either way the callouts it produces are untrustworthy, or the later code may fail in a less obvious spot.

The simplest fix is to return externalThreadCallouts straight from the catch block, after reporting. That collection is presumably still empty at that point, which matches "no external threads." I'm keeping the report rather than rethrowing, because the current design deliberately avoids failing the whole operation over one bad stream. The header comment also needs updating to describe the new behaviour. A test should force the stream read to throw and then check two things: the problem is reported, and an empty result comes back. A member whose context already has data should behave exactly as before.